The MaxTemp transfer code reaches into the shared General class for its serial framing: the "T4" start code and the 0xa2 control byte for each row. The device code should own these helpers instead of depending on that catch-all class, and the bytes sent must not change.

Right now the transfer routine calls General.WriteStartCode(sp, "T4") before it blocks on allDone. Inside the row loop it calls General.WriteControlByte(sp, 0xa2, adres2, adres, 6, 4), after splitting the address into adres2 and adres. I want both calls to resolve to helpers the class itself can reach, probably through a base class or members on the class, and not through General. Other files have to change so those members exist. Those files also need a look for any other callers that still use the General versions.

I keep the argument lists exactly as they are, so the start code, command byte, address bytes and the trailing 6 and 4 reach the port unchanged. I need to confirm the new helpers have matching signatures. I also need to confirm that no same-named member in this class's scope takes the call silently. A test should capture the bytes written to the port for the start code and for a row's control byte, and check that they are identical to what the General versions produced.